In the test scene the car's body colliders (rear, under, front and mid) carry no tag and sit on the default layer. Anything that tells cars apart from other objects, such as contact reporting between cars and the ground, cannot identify them. Each body collider should be marked as a car on the vehicles layer.

Right now the wiring loop looks up each MeshCollider child named colRear, colUnder, colFront and colMid and passes it straight to SceneWiring.Set on the changer. It never touches the collider's GameObject, so the tag and layer stay at whatever the child creation gives them, probably the defaults. The other wiring now starts a Contacts object and adds an arena ground tagged "Ground". The contact code most likely checks tags or layers to decide what hit what. Untagged car parts would be invisible to it.

I'll keep the same loop. For each part I set its GameObject's tag to "Car" and its layer to LayerMask.NameToLayer("Vehicles"), then hand it to Set as before. Tagging only the car root would not help, because collisions report the child collider's own GameObject. Two things still need a check: that both "Car" and "Vehicles" are defined in the project's tag and layer settings. If the layer is missing, NameToLayer returns -1 and assigning that layer fails. A test should confirm that all four colliders carry the tag and the layer after wiring.